Each send tick calls SendMessage a fixed number of times, whether or not anything is queued, and the per-frame send counter never moves. The network layer should stop once the send queue is empty and keep an accurate per-frame budget, so sends stay capped across repeated calls.

Right now UpdateSend optionally resets sendCount to zero, then loops from sendCount up to maxSendCount and calls SendMessage on every pass. Nothing inside the loop advances sendCount, so the counter stays where it was. If this is called several times in a frame without a reset, each call gets the full remaining budget again, and the per-frame cap means nothing. The loop also ignores cacheSendQueue, so SendMessage is called even when there is nothing to send. Probably SendMessage copes with an empty queue, but that still needs a look, and the calls are wasted either way.

I'll add cacheSendQueue.Count > 0 to the loop condition and increment sendCount after each send. This keeps the existing reset flag and loop shape rather than restructuring. The doc comment changes to describe the new behaviour.

Tests should cover three cases. An empty queue produces no sends. A queue longer than the budget sends exactly maxSendCount and leaves the rest queued. A second call without a reset sends nothing more that frame.